Opaque materials that share a colour, emission and main texture currently end up as one shared Godot material, even when they differ in texture tiling, triplanar projection or normal map. The first material built wins, so other renderers show the wrong tiling, projection or bumpiness. Each distinct combination of those settings should get its own shared material. Separately, clearing the bridge leaves camera layer nodes behind, and they should be freed along with their cameras.

MaterialFor gives transparent and emissive materials their own copies through BuildLit. Every other material is looked up in _litShared, keyed on colour, emission, the alpha flag and mainTexture. BuildLit probably reads more of the Unity material than that key holds: texture scale, the _TRIPLANAR keyword and the _BumpMap texture. So two materials that agree on the key but differ in tiling, projection or normal map collapse into whichever one was built first. The cause is a key that is too narrow. I'll widen the tuple with m.mainTextureScale, m.IsKeywordEnabled("_TRIPLANAR") and m.GetTexture("_BumpMap"), and update the dictionary's type and its comment to match. I still want to confirm in BuildLit that nothing else it reads is missing from the key.

I prefer widening the key to sending these materials down the unshared path, because that would throw away sharing for ordinary tiled floors. A null bump map is a valid tuple member, and materials without one still share among themselves. Vector2 compares exactly, so tiling values that differ only slightly get separate entries. That is correct, just less sharing.

In Clear, cameras currently free only their Node. Each camera entry also has a Layer, which is nullable, and it is left behind in the scene. I'll free it with a null-conditional call next to the node.

Tests should check that two materials differing only in tiling, only in the triplanar keyword, or only in bump map get different shared materials, while identical ones still get the same instance. A further test should check that Clear frees camera layers and copes with a null one.